The T-shape steel profile has no public way to read or set its fillet radius, flange and web edge radii, or web and flange slopes. Its duplicate constructor already copies them, so real rolled T sections can be copied but not built or inspected. U-shape and T-shape profiles also cannot be created inside the library's entity-tracking construction paths, where every new entity is recorded so a batch can be listed or rolled back. I want FilletRadius, FlangeEdgeRadius, WebEdgeRadius, WebSlope and FlangeSlope on the T profile, and both profiles creatable with tracking, the U profile including its fillet, edge radius and flange slope.

Right now IfcTShapeProfileDef exposes only Depth, FlangeWidth, WebThickness and FlangeThickness. It still holds mFlangeEdgeRadius, mWebEdgeRadius, mWebSlope and mFlangeSlope, and the duplicate constructor copies them. So the data exists and travels with copies, but callers have no way to set or read it. For the T profile, the fix is plain get/set properties over the existing fields, FilletRadius included. I'll use the same one-line style as the neighbouring properties so the class reads consistently.

The second need comes from the tracking construction pattern used elsewhere in the library. The new IfcSurfaceOfLinearExtrusion, IfcSphere and IfcSurfaceCurveSweptAreaSolid overloads take a List<int> addedEntities and append the StepIds of what they create. Profiles feed into those swept solids and surfaces, so a caller building a whole solid needs the profile recorded in the same list. Both shape profiles therefore get an internal constructor that takes the list and passes it to base(db, name, addedEntities). I'm assuming that base overload records the profile's own StepId, so these constructors shouldn't add it a second time. I still need to check that on the parameterized profile base.

For the U profile I'm putting fillet radius, edge radius and flange slope straight into the tracked constructor, writing mFilletRadius, mEdgeRadius and mFlangeSlope. The reason is that a U section usually needs those values together to be geometrically correct. For the T profile the tracked constructor takes only the four basic dimensions. It has five extra parameters, and a signature that long would be error-prone to call, especially with two edge radii and two slopes that are easy to swap. Callers set those through the new properties instead. I'm keeping both constructors internal because the addedEntities list is an internal bookkeeping device; public callers keep the existing public constructors.

One edge case is what an unset value means. I need to check how the fields default, whether as NaN or zero, and how BuildStringSTEP writes them as optional. Passing zero through the U constructor could then mean "no fillet" rather than "not given". Whatever the convention is, the properties should store values as given rather than normalise them. getProfileCurves for both profiles probably reads these fields already. Setting them through the properties will change the generated outline, so the geometry code should be checked for handling non-zero slopes and radii.

Tests should cover a few things. Each T property must round-trip a value and survive duplication. A U profile built through the tracked constructor must carry all seven dimensions, and its StepId must appear in the supplied list exactly once. A T profile built the same way, then given a fillet and slopes through the properties, should serialise those values into its STEP string.